Toshiba devices report page counters per function only: prints, copies, faxes, scans and list prints come out summed over the colour-mode rows, but the device also gives counts per paper size, and those are dropped. Users want counters by function and size too (for example prints on A4), summed over colour modes like the function totals. Separately, the test about scanning with the default rule table only checks which rule ids are missing. It should also show what a full network scan of a printer does today, so the limitation is stated plainly.

Today the GetToshCounters rule reads the list of PageCounter rows, one per colour mode. Its local Sum helper builds each counter key by hand: the function, PageSize.None, ColorType.all, both duplex modes and page units. It then sums one column over all the rows. So the result has totals per function and nothing per size, even when the table carries size rows. The test walk covers the function columns at indexes 3 and 8. It does not yet cover a size column.

For the per-size counts I want to reuse the existing conversion, BravevoCustomToshibaPageCounter.ToshibaCountersToHumanReadable, which turns the rows into entries keyed by a ToshibaFunctionMode and a size. I don't want to decode the size columns a second time inside the rule. The name is unclear to me, but the conversion already holds the column-to-size knowledge. The rule only has to map its function mode onto our FunctionType. I'll keep a small static dictionary: Print to print, Copy to copy, FaxSend to faxOut, FaxReceive to faxIn, Scan to scan and ListPrint to report. Entries whose mode isn't in the map are skipped instead of being forced into some catch-all function. I still need to check how that helper treats the colour-mode rows, so that its per-size values end up summed over colour modes the same way the function totals are.

While I'm in the rule, I'll build the function totals with CounterKey.Pages.OfType(function) instead of spelling the key out by hand. Then the totals and the sized counters come from the same key factory and compare equal the way the test compares them, through CounterKey.Pages.Print() and Print().In(PageSize.A4). I should confirm that OfType gives the same dimensions as the hand-built key, so existing consumers don't see new keys. The summary comment and the class doc should now say the counters are summed "per function and size". The rule file needs the Common and Toshiba.Custom namespaces, and System for Func.

The Toshiba test walk gets two rows under column 38, 200 and 100, standing for prints on A4 in two colour modes. The test expects a single Print-in-A4 counter of 300. That pins both the size mapping and the summing over colour modes. The existing assertions stay as they are: total 1000, print 800, no scan counter and clicks 1000. They check that adding sized counters doesn't disturb the totals or add a scan counter.

The second test currently stops at the rule graph. It lists the unknown ids from scanning.step2 and step3, which are the HP, Lexmark, Konica Minolta, Epson, Dell, Ibm and Pantum rules kept out per the README, and it checks that GetGraph throws. I want it to say more. The thrown InvalidOperationException's message should name 'GetHPModelName'. A whole MapNetworkAsync over 127.0.0.0/30 should also run on a FakeNetwork, with a walk whose sysObjectID, hrDeviceType and hrDeviceDescr make it a printer. With the default table, AllHosts should come back empty.

That records the consequence of the kept-out files from start to finish: with these rules a scan finds no host. The test is renamed to say the scan fails on those rules, and it becomes async and writes and deletes its walk directory in a finally block. If the kept-out rule sets are brought back, this test is meant to fail and draw attention to it.